Two tests fake an external command so they can check how the app launches it. The installer test fakes msiexec, and the store-link test fakes xdg-open. Each one repeats the same steps: make a temp folder, write a shell script that logs its arguments, chmod it, put it first on PATH, and restore PATH afterwards. Because the steps are copied, the two tests can drift apart and the boilerplate hides what each test asserts. I want one shared way to run a test with a faked command on PATH, so each test states only its own checks.

At the moment ANewerVersionIsDownloadedAndItsInstallerStarted builds its own temp folder. It writes an msiexec script there that echoes its arguments into installer.log, makes it executable, and prepends the folder to PATH. It also switches the current directory to that folder and restores both PATH and the directory in a single finally block. StoreLinkGoesToTheBrowser does nearly the same with xdg-open and a file named opened. Apart from the directory switch, only the command name and the log file name differ, so I'm pulling the setup into a static helper on Ui. It takes the command name and a callback that receives the folder, and it restores PATH in its own finally.

The helper should own only the PATH part. The current-directory switch matters only to the installer test, because WeeklyPlan.msi is probably downloaded relative to the working directory. That switch and its restore stay inside that test's callback. I also want the directory restored before the asserts on WeeklyPlan.msi and the log file. Those asserts use absolute paths under the folder, so they don't depend on the working directory. The log name has to be derived from the command, as command.log in the folder, so every caller can predict it. That means installer.log becomes msiexec.log and opened becomes xdg-open.log, and both tests need updating to match. The script is /bin/sh, chmod and PATH use a ':' separator, so the helper stays Unix-only, just as the inline code was.

The installer test should still check that WeeklyPlan.msi was downloaded, plus three things. The update question is shown. No /check request reaches the server. The faked msiexec receives "/i WeeklyPlan.msi". It has to wait with Ui.Until for the log file first, because the installer starts asynchronously. The store-link test stays skipped, but it should compile against the new helper.